When a car drives off a mine it dropped and another car later sets it off, the kill does not go to the car that dropped the mine. The "not while the dropper is still on top" guard works by forgetting who dropped the mine. A mine kill should count for the car that dropped it, and the mine should still stay harmless while that car is over it.

Right now `WeaponMine` uses `creator` for two jobs. On activation it stores `who_activate` there. `OnTriggerEnter` returns early whenever `creator` is set, so nothing goes off under the car that just dropped the mine. `OnTriggerExit` sets `creator` to null once the creator's body leaves, which arms the mine. Because of that, by the time another car hits the mine the creator is already gone, so it probably cannot be credited with the hit. The `c == creator` check then compares against null and does nothing useful.

I'll keep `creator` for the mine's whole life and add a separate flag, `isCreatorOver`. It is set when the mine is placed and cleared in `OnTriggerExit`. The early return in `OnTriggerEnter` then depends on the flag and a live creator. The creator itself still can't trigger its own mine, since `c == creator` now really compares. The existing mine test should be extended. Drop a second mine, drive the car off it, move a low-health target onto it, and check that `target.kill` is true and `car.kill_count` is 1.